The market panel's rows do not work when their prefabs keep the label or the button on an inactive child. In that case the entry and buyer rows show no text, or the refresh throws, and players cannot pick a market entry or accept a buyer. Both lists should fill their text and wire their clicks whether or not those children are active at the time the rows are built.

MarketManager's refresh instantiates entryRowPrefab under entryListContainer for each active market entry, and buyerRowPrefab under buyerListContainer for each buyer of the selected entry. For each row it calls GetComponentInChildren<TMP_Text>() and GetComponentInChildren<Button>(). The parameterless overload skips inactive objects. So if the row prefab, or the child holding the label or button, is inactive when the row is built, the lookup returns null. Then the .text assignment or onClick.AddListener throws, and the loop stops partway. The rows produced by the scene builder probably carry such children, for example a hidden selection or focus part, so this is a real risk. The building panel's tab buttons, for instance, now get a "Focus" child.

The fix is to pass includeInactive true in all four lookups. The component is still found whatever its active state, and nothing else in the method changes. I could instead require the prefabs to be active, but that ties this code to how the scene happens to be built. A test should open the market with an entry and a buyer, read each row's text, and click the buttons, checking that SelectEntry and AcceptBuyer take effect.